The DNA pair generator picks its two letters by converting a random DNA enum name to a string and then copying it into a whole char array just to read the first character. This wasteful, roundabout code should be tidied so the letters come straight from the string, with the same results.

Right now DNALetter01 and DNALetter02 each take a random value from the DNA enum, call ToString, then call ToCharArray and index element zero. ToCharArray allocates a new array every time only to throw it away. A string can be indexed directly, so indexing the ToString result at zero gives the same char without the extra allocation. The comment already says the first character is always C, A, G or T, so the value the game sees does not change. DNA_Pair is still built from the two chars the same way.

Random.Range with integer arguments excludes the upper bound, so the enum cast stays in range, and indexing at zero is fine because enum names are never empty. This is the same kind of cleanup as dropping redundant ToString calls and the discarded Reverse call elsewhere. A test should check that both letters are always one of C, A, G or T and that DNA_Pair is their two-letter concatenation.